The end-to-end search tests cover plain keyword search and history, but nothing checks the rest of the search flow. Browsing by category tile or tab, picking the state from the device's position, the advanced filter, and the empty-result screen can all break unnoticed. Two faults are suspected along these paths. The device location can reach the server before a device id exists, so it cannot be matched to the phone. Filtered results can also still show a "National Events" section left over from an earlier search. Both should be fixed, and every one of these paths should be covered.

Today the suite drives a simulated phone through `Start()`, types into `Box`, submits, and reads screen text with `Wait` and `Rows`. Only keyword search and recent-view history are exercised. I want four more scenarios: category browsing, location-driven state selection, the advanced filter, and the no-results screen. Each should pin down concrete rows so that a regression in filtering shows up as a wrong list, not just a missing heading.

In the view model, the location payload uses `Settings.DeviceId` for `DeviceId`. That setting is probably filled by the push-token callback, which can run after the location lookup finishes. When that happens, the server gets a location with no id and cannot key it by device. I'll fall back to `IDevice.GetIdentifier()` when the setting is still null, which keeps the existing path whenever the token has already arrived. The location test should pin this down. It waits until `Server.Locations` holds an entry for `phone.DeviceId` and expects `StateName` to be "TX". After a stop and relaunch, it expects the exact same object, via `Assert.Same`, so the location is proven to be sent only once. The picker should still read "Texas".

The filter-apply path sets `App.LocalEvents = true` before pushing `HomePage` but never resets `App.NationalEvents`. A keyword search that showed national results probably leaves that flag set, so the filtered page shows a stale national section. Clearing the flag next to the local one is the smallest fix. The filter test reproduces the order that exposes it: search "Harbor", see "- National Events", go back, then open "All Dates". It picks Texas and Concerts, enters 30 and 60 in the price fields, and picks dates from 1 April to 30 June 2027. It asserts that "National Events" is absent and that the row names are exactly "Harbor Lights - Neon Nights Tour" and "The Velvet Sparrows Live".

For categories, tapping "sports" should list exactly Round Rock Ballpark and then Lakeside Arena, the sports venues within 50 miles. Switching to the CONCERTS tab should list exactly the catalog events whose `CategoryPath` starts with ".1859.1986." in Texas, ordered by date. Building that expected list from `Catalog.Events` rather than hardcoding it keeps the test honest if fixture data grows. The location test also shows that choosing California changes the results: a Harbor search there yields a single pre-national row, at Sunset Bowl.

One timing edge case matters. Submitting "Harbor" right after typing may race with the suggestion lookup. So every Harbor search, the existing one included, first waits for the "- Harbor Lights" suggestion before calling `Submit`. The no-results case searches "Zydeco" with no such wait, since nothing is expected to be suggested.

Beyond the two view-model fixes, I should check whether the fake server and `Catalog` already have the fixtures these tests assume. That means Sunset Bowl in California, the helpline number, and concert events in the 2027 window. Any missing fixtures go in alongside the tests. The empty-result test should assert that "No listing found" appears with the tappable label "(555) 010-0100" and that `Rows` is empty, so a blank page cannot pass.